The level editor loads the wrong file outside the first main world. When I open it in TechnoHell, Jungle or a boss world and load a level, it reads a file by the plain level number, not the number under which that level is saved and played. So it shows another world's level, or nothing at all. When no file exists for a number, the editor leaves the scene empty, with no obstacles. Re-saving all levels in a main world also writes files far past the 20 that belong to it, into numbers owned by other worlds. Loading and re-saving should always use the same files as saving and playing.

The editor's LoadLevel builds its path from PathToLevels plus "level" + CurrentLevel + ".xml" with no changes. SaveLevel and the game's own LoadLevel map the world and number first. TechnoHell adds 20 and Jungle adds 40. The three boss worlds (FireHellBoss, TehnoHellBoss, JungleHellBoss) use fixed numbers 1, 2 and 3. Any other world uses CurrentLevel unchanged. The main worlds therefore share one folder, 20 numbers each. Editing level 3 of TechnoHell in the editor would open level3.xml, which belongs to the first world. The fix is to apply the same mapping when building the path, before ClearLevel and before _virtualPlayer is destroyed, since the path depends on state that must still be valid. A shared helper would be tidier, but I will keep the expression inline next to the path so it reads like the other two places. Any later change to the mapping will need all three places updated together.

The missing-file branch is a second problem. It only logs "Can't load level at". Init has already cleared the environment's own level, so the player ends up in an empty world. When ENV.Level is not null, I will hand it back to SetCustomLevel so the level is built again. The null check covers the case where the environment never had a level. I need to check whether the isCreateAndDestroyObjects flag matters on this path. The found-file branch sets it to true before calling SetCustomLevel.

ReSaveLevels loops from 1 to 50 for every world. With the number mapping now in place, that loop would write numbers 21 to 70 in TechnoHell. Those are other worlds' levels, or files that did not exist before, padded with whatever objects are left after ClearLevel. When PathToLevels is "Main", the bound should be 20. Other folders keep 50. The doc comment needs to explain the shared folder.

The test should start in a non-first main world and switch the editor level to 7. Toggling should then show that world's content, such as a Turret. After re-saving, no level61.xml should exist in the Main folder. Typing a number with no file, such as 99, should still leave children under "Enviroment Obstacles".